Our client-side end-to-end tests drive the real game scene through a test session helper. Today that helper can type into fields, press a known button node, log in and log off, but tests that go past login have to hard-code deep node paths and hand-roll waits for the game view to appear. This makes scenario tests verbose and brittle whenever the UI layout shifts. We want the helper to log straight into the game, find and press on-screen buttons by their text, and check whether some visible text is shown.

The session helper has `LogIn`, which fills the login fields and presses the login button, and then returns without waiting for anything. It also has `LogOff`, which presses a button found by its fixed path under the HUD. Static `Type` and `Press` helpers exist, plus `RunUntil`, which runs frames in real time until a condition holds or a timeout passes. Every new scenario test therefore has to know node paths like "CanvasLayer/HUD/..." and write its own waits. Those paths change whenever someone rearranges a panel.

I'll add a login variant that wraps `LogIn` and then uses `RunUntil` until `LoginPanel` is hidden. That way a test starts with the game view up. For finding things, I'll walk the tree depth first from `Main`, or from a root the caller gives, and collect nodes of a given type. On top of that walk sit a button lookup by text and a text check. Matching on the displayed text is how a player sees the screen, so it is less fragile than node paths. Ordinal `Contains` avoids culture surprises. I also filter on `IsVisibleInTree`, because hidden panels may hold buttons with the same labels, such as a hidden dialog's "OK". The text check has to cover both `Label` and `RichTextLabel`, since they are separate types. Pressing by text waits with `RunUntil` until the button appears, so async UI does not race the test. The walk is recursive and not cached. That is fine at test scale.

The walk and the lookups on top of it need `System.Collections.Generic` and `System.Linq` imported, and I still need to check that they are. Tests that use this should pin down several things: that logging into the game really leaves the login panel hidden, that pressing a button that never shows fails through the `RunUntil` timeout message, and that text on hidden labels is not reported as shown.